The routine in FinancialEditMunicipalViewModel that forces the twelve monthly percentages to total 100 uses an opaque counter named j1 for the month it is zeroing or adjusting. Give it a name that says what it is, so the normalisation logic is easier to read, without changing behaviour.

The normalisation sums arr, where a null month counts as 0. It starts a counter at 11, the last month. While the total is above 100 it zeroes arr at that position, steps back one, and re-sums. If the total then differs from 100, it moves the counter forward one when it is below 11 and adds the shortfall there. If that slot is null, the addition leaves it null. The counter is called j1, which reads like a typo of the loop variable j used just below and hides that it is a month position. I am renaming it to index.

This is a pure rename. The start value, the step-back, the guard against 11 and the adjustment stay exactly as they are. So does the existing null behaviour, which I am not touching here. The new name must not collide with anything else in the method. The later loop still uses j. A test should confirm the documented example still holds: 10 in every month leaves months 12 and 11 at 0 and a total of 100.